Tidy up the certification (atestace) storage code in AtestaceManager without changing what it does. Today it wraps an existing string in interpolation just to pass it to Path.Combine, interpolates a constant file name, keeps a local that nothing reads, and uses loop variable names (root, dir) that do not match what is iterated. This is part of a wider readability pass that also touches the export forms. Code that is easier to read makes real problems in this area easier to spot. Paths, file contents and the returned ID must stay exactly as they are.

SaveAtestace and LoadAtestace both build the path as Path.Combine($"{RootPath}", $"Atestace{id}", "atestace.xml"). The comment says LoadAtestace must produce the same path, so both need the same edit. Wrapping RootPath in $"{...}" only converts the value to a string. If RootPath is already a string, passing it directly gives the same result, except for the odd case where it is null. In that case, the interpolated form would quietly turn it into an empty string, while Path.Combine with a null argument would probably throw. I expect RootPath is always set before these methods are called, but I'll check that. In the creation method, $"atestace.xml" has nothing to interpolate, so a plain literal is identical.

In the creation method, newAtestaceId is assigned from atestaceGlobal.LastAtestaceId right after the increment, and then never read. The value returned at the end probably comes from atestaceGlobal directly, so the local can go. I'll confirm the method still compiles and returns the same number. The folder loop names each element of atestaceDto.Tests root and each version dir. Renaming them to test and verze matches GetTestPath and GetVerzePath and makes the nesting easier to follow.

The rename also makes something clearer: the inner loop body calls GetVerzePath with atestaceDto.Tests[0] and Tests[0].Versions[0] rather than the current test and version. I'm leaving that expression alone because this pass is meant to change nothing, but it needs a separate look. Any test should confirm that SaveAtestace followed by LoadAtestace round-trips for a given Id, and that creating a certification writes atestace.xml in the same folder and returns the same incremented ID as before.